Several of the hand-built minigame layouts used by the test host do not behave like the real prefabs. The runner's obstacle, Sevan in the banana-catching game, and the falling banana fruit all get solid box colliders. Contacts that the game probably handles as trigger overlaps then either never register or physically shove the bodies around. The spawn path in the students' level also sits at depth 0, not at the depth the students use. These layouts should match the game, so tests exercise real minigame logic.

Today `Make.Sprite2D` gives each sprite a `BoxCollider2D`, which is non-trigger by default. The layout code takes that as is for the obstacle in the runner layout, for Sevan (which also carries a `Rigidbody2D`), and for the banana's `DimondBanana` sprite. If the gameplay scripts listen for trigger callbacks, which is likely for pick-ups and hazards, these overlaps either produce collision events instead or push Sevan off his position. I want to set `isTrigger = true` on exactly those colliders, right where they are made.

I could add an option to `Make.Sprite2D` to build trigger colliders. But only a few call sites need it, and a per-site line makes each layout's intent explicit, so I'll keep the helper unchanged. The ground and other sprites stay solid. The banana's shadow decal is left alone because nothing suggests it takes part in overlap checks.

The "Path" object holding the `SpawnCode` points is created at the default depth. Its points, such as `BlueDoor`, inherit that depth. Judging by `StudentSpawner`, the students live at z -5, so anything comparing 3D positions between students and path points would be off by that depth. I'll place the path at z -5 and leave a comment tying it to the spawner, so it doesn't drift later.

Tests should pin down that Sevan catching a banana and the runner hitting an obstacle fire their handlers. They should also check that students reach the path's points without a depth mismatch, and that no exceptions appear in `EngineHost.Log`.